Three bugs show up when restaurant 1 is played by taps. A customer reused after the unlock tutorial never gets angry once their patience runs out. A second cake cut can leave the cake maker with no picture for a moment. A hint dismissed while its dialogue bar is still sliding in can come back on screen. Each one breaks what the player sees or how the level plays, so I want them fixed, with tap-driven tests for restaurant 1 that guard each case.

Customers are reused, and their reset clears isTimeOut, isAngery and dishesServed but does not touch noAngryMode. The unlock tutorial probably turns that flag on so nobody storms off during it, and a recycled customer keeps it afterwards. I will have the reset take noAngryMode from customerManager.table.powerUps.isHappyCustomers, so only the power-up decides it. Forcing the flag off instead would break the happy-customers power-up. The test plays level 3 of restaurant 1, serves Customer0, waits timeOfCustomer and expects isAngery.

In Table1_CakeMaker the cutting coroutine wraps counterOfCake when it reaches cakeCuttingAnimation.Length. The level only uses limmitOfCutting frames, and the array is probably longer than that, so a second cut walks past the filled frames and sets a null sprite. Wrapping at limmitOfCutting keeps the frames in range and matches timeToWait, which is already split over limmitOfCutting. The test fixture needs real cake1/2/3 cutting sprites (3, 6 and 9 frames) so the cake maker has frames to show. The test unlocks CakeMaker on level 2, cuts twice and checks the sprite is not null for several seconds.

When a hint is dismissed, Tutorial kills the hand's tween and hides dialogueBar, but the bar's slide-in tween keeps running. It probably shows the bar again or leaves it in the wrong place. Killing the bar's tween before hiding it fixes this. The later zero-duration placement still works, because it starts a new tween. The test waits on level 1 until the DialogueBar shows, taps Steak, and expects the bar to stay hidden.